The domain-layer wrappers in the jalmeDor.Ana.Dict.Gui namespace carry needless boilerplate. They declare a local result code, set it to zero, overwrite it with the service call's result, and return it. Please tidy these methods so they read clearly, with no change in behaviour.

Both m_lngDelAnaBodyDomain and m_mthQueryAnaBodyItemDomain declare t_lngCode, set it to 0, then at once assign it the value returned by m_objSever's service method and return it. The zero is never read, so the local adds nothing. The cleanest form returns the service call's result directly. Other options, such as keeping the variable for a future breakpoint or adding error handling, would change intent or add scope this cleanup shouldn't take on. For the query method, the out parameter m_objTable is still passed straight through, so the caller gets the same DataTable as before.

Behaviour stays identical: the same service method runs with the same arguments, and its long return code reaches the caller untouched. Other wrappers in the file probably follow the same pattern and are worth a pass. A test only needs to confirm that the return code and the out table still come through from a stubbed service.